Removing a folder recursively by a rooted path, such as "\DATA", goes wrong when the unit's current directory is elsewhere: the subfolders are looked up relative to wherever the unit stands, so the wrong folders, or none, get deleted. The whole tree under the named folder should go.

Before deleting, the remove operation lists the subfolders and prefixes each with a root built from Path. Today that root trims backslashes from both ends of Path and then appends one, so "\DATA" becomes "DATA\". Dropping the leading backslash turns a rooted path into a relative one. After a "cd C:\OTHER", the subfolder deletes aim at paths under C:\OTHER, while the folder itself is probably still removed by its full Path. I keep the trailing trim so the appended separator never doubles, but I trim only the end. "\DATA" then gives "\DATA\", "C:\DATA" gives "C:\DATA\", and a relative Path stays relative, just as the folder's own delete treats it.

A test should run "cd C:\OTHER", then a recursive "rd \DATA" over DATA\SUB holding files. It should check that DATA is gone, OTHER remains and no cancel reason is set. A related bug in folder receive needs fixing as well: its TargetPath setter discards the TrimEnd result, and the first level is built without a separator. I'll cover that with a test that receives into a PC folder named without a trailing separator.